The tolerance constants in Module1 have cryptic names like cnf, cqn, bxl, ajh and vhh. These give no hint of what each one controls, so comparison code such as GPointF.CompareTo is hard to read and review. They should have descriptive names that state their purpose.

GPointF.CompareTo treats two points as equal when both the X and Y differences are within Module1.cnf. Otherwise it orders by X and then by Y, using the same threshold. The doc comment also says "within cnf", so a reader has to go look up Module1 to learn that cnf is the point-comparison tolerance. The other comparers have the same problem: GRectF uses cqn, the font comparer uses ajh, the bounds rounding uses bxl, and the decimal places come from vhh. I'm renaming these members to PointTolerance, RectTolerance, FontSizeTolerance, BoundsTolerance and UnitDecimalPlaces.

This is a rename only. The values, the strict > tests and the X-before-Y ordering stay exactly as they are, so point and rectangle sorting behaves the same. I'd rather not merge these into one shared tolerance. Each one is probably tuned for its own use, and merging them could change results. Every reference has to move together, including comments and any files I haven't checked yet, so a clean build is the real check. A simple test should still confirm that points inside the tolerance compare as 0 and points outside it order by X, then Y.